The screens disagree on which customer-display type carries the running total. This form sends one name, the cart and payment screens use others, and the form no longer builds against the current display types and helpers. The customer display should get the cart total through the same display type every screen uses. The packaging-fee label should keep showing the same formatted amount.

Right now, when the cart changes, this form sends the sum of je_ys over every line, rounded to _je_digit, to the customer display tagged CustomerDispiayType.AmountDue. The other screens tag the same kind of figure as CurtMonty or 商品实收, and the display types are being unified into Total, Change and Recive. So this call moves to Total. The amount and its rounding stay as they are, and time-card lines are still included, so this figure can still differ from the footer total that Statistical computes.

The packaging label uses the "{0}".Put(...) helper. I'd rather use plain string.Format than depend on that extension, because the output for a single placeholder is the same. In the flag_type 1 branch the zero is an int literal passed to Digit. Digit is probably a decimal extension, so I write 0m to make sure the call resolves and formats like dabao_money does. A test should check three things: the display receives Total with the rounded je_ys sum, lbl_dabao shows dabao_money rounded to _je_digit when _flag_type is 2, and it shows zero formatted the same way when _flag_type is 1. I still need to check for other senders of the old enum names.